The RSA public key object built from a token key has malformed algorithm parameters: it should carry the standard DER NULL, but it does not. Code that encodes or parses that key, such as a certificate request, can fail or produce invalid output.

Once the DER public key is built into asnKey, the code wraps it in a System.Security.Cryptography.X509Certificates.PublicKey with the szOID_RSA_RSA OID. The parameters come from Encoding.ASCII.GetBytes("\x05"), which is a single byte: the NULL tag with no length octet. That is not valid DER. For rsaEncryption the AlgorithmIdentifier parameters should be an explicit NULL, encoded as the two bytes 05 00. Any consumer that writes out a SubjectPublicKeyInfo or parses the parameters gets a truncated element.

The fix is to supply both bytes. I could switch to a byte array literal, but keeping the existing GetBytes call is the smallest change. It works because ASCII maps 0x05 and 0x00 straight to single bytes. I need to watch C#'s variable-length \x escape. In "\x05\x00" each escape ends at the next backslash or at the end of the string, so no extra hex digits get absorbed. Other places that build a PublicKey the same way probably need a look too. A test should check that EncodedParameters.RawData is exactly 05 00, and that a structure built from this key decodes without error.